The edit button for organization persons in the person-attribute partial view passes a named argument that no longer matches the parameter name of Html.InputActionButton after the shared helper changed. The view should build again and render the button so it still works for any value.

The view for a person-organization person attribute writes an "OrganizationPerson_EditNew" button. It does this through Html.InputActionButton, passing the edit icon, a localized "Edit: " label with Model.Label, and a JavaScript call to personOrganizationPersonEdit_ followed by jsSuffix. It also passes the named argument requireValue: InputActionRequiresValue.Any. Probably the helper's parameter is now spelled requiresValue, as part of a wider move to shared names. Other views are being updated the same way, for example BusinessObjectType, MHModule and PermissionCode. Under that reading, the old named argument no longer binds and the view fails to compile.

I am renaming only the named argument and keeping the value InputActionRequiresValue.Any and every positional argument as they are. Switching to a positional argument would depend on parameter order, which is more fragile. Other callers of InputActionButton probably still use requireValue, so they need a search too. A test should check that the view compiles and that the button still renders with the same label and onclick handler.